A system-style check box is painted by the same three-way branch copied into at least two places: the rich data grid's check cell and the checked list box. The themed renderer with its mixed, checked and unchecked states, plus the flat ControlPaint fallback, is written out twice. Each copy has to be kept in step by hand, and a fix to one can easily miss the other. I want one shared way to paint this check box so both callers always draw it the same way.

In this file the System check style draws with CheckBoxRenderer when EnableThemes, Style.EnableThemes and Application.RenderWithVisualStyles are all true. Otherwise it falls back to ControlPaint, using DrawMixedCheckBox for Indeterminate and DrawCheckBox for the rest, both with ButtonState.Flat. The list box has the same logic, except that its flat branch tests Item.Checked rather than the CheckState. The project already has a static painter class, LLCellPainter, for shared cell drawing such as the arrow polygon. I'll put an internal static DrawCheckBox(Graphics, Rectangle, CheckState, bool Themed) there. The caller folds its own theme flags into the single bool. In this file that is EnableThemes && Style.EnableThemes. The helper still checks RenderWithVisualStyles itself.

Both callers then drop their System.Windows.Forms.VisualStyles using. The painter file gains System.Windows.Forms and an alias for just CheckBoxState, so the wider VisualStyles namespace isn't pulled in. The list box's flat branch now tests State == Checked. That should probably match Item.Checked in practice, but it is worth a look. A test should check the rendered bitmap, themed and unthemed, for all three states in both controls. It should also check that turning either theme flag off in the grid still gives the flat box.